Several B2E pages misbehave. Submitting the login form with an empty user name returns a JSON answer with no message, so the user never learns the field is required. Tab content loaded by the tab strip should come back without the page layout. Grid paging sends the page number as the web API's offset, so page 2 of 10 skips 2 rows instead of 10. The Leave "My team" and team scheduler filters need ready-to-use choices: team levels from "All" to the deepest level, plus the team's employees, departments (each listed once) and positions.

Today the login action builds its AJAX answer only when the posted model is valid. When validation fails, as with a missing user name, it probably hands back the default response with nothing in Message, and the script has nothing to show. I'll add a branch for the invalid case. It sets IsSuccessful to false, joins the ModelState error messages one per line into Message, and gives CustomInfoModel the ExceptionOccured code so the client takes its error path. The test posts only a password and expects "Required" as the message and a non-null code. It also checks that no "/token" request reaches the API stub, which shows we do not try to authenticate with this half-filled form.

The paging bug sits in SetParametersWithPaging. Its comment says offset is the grid's one-based page number, but the API treats offset as a row count, so every page after the first lands on the wrong rows. I could convert in each caller, but the helper is the single place that builds limit and offset, so I'll compute (Page − 1) × PageSize there and fix the doc comment. Page 1 still sends offset 0. The existing leave-list test requests page 2 with a page size of 10 and asserts offset=2, so that expectation becomes offset=10. The limit=10 and desc=AbsenceTypeName checks stay as they are.

For the team filters, the absentees filter endpoint returns a MaxLevel, and the scheduler endpoint returns Level as a string. I'll add one helper, TeamLevels, that builds the list for both views: 0 shown as the localized "All", then 1 up to the maximum. The scheduler's level goes through int.TryParse, so a missing or bad value gives 0 and the list holds only "All". The scheduler action now reads the API's SchedulerFilterDTO and fills the view's SchedulerFilterModel itself, rather than passing the API object straight to the view.

To fill the scheduler's lists, I'll call the endpoint that returns the team with organizational info, sending an empty filter. Each member becomes an employee item, with the name as text and the id as value. Departments and positions come from the same rows, and two members can share a department, so departments have to be deduplicated by code. The test gives two members in the same Payroll/D1 department and asserts that exactly one matching item appears in the scheduler page. That pins down the dedup rather than just checking the item exists.

The team test also separates the two level sources. MyTeam has MaxLevel 2, so its page must offer "2" and never "3". The scheduler's Level "3" must appear as a value, along with Zeynep Ay as value 8 and the Clerk position as P2. Both pages must return 200, which also shows that neither crashes while building its model.

Finally, tab content. When the tab strip asks for a view through XMLHttpRequest, the response should be the partial only. The layout, recognizable by "main-menu", should come only on a normal navigation. How the layout gets suppressed for AJAX requests still needs a look. The test for it requests /Finance/MyPayroll twice, once with the X-Requested-With header and once without. It asserts the marker is missing from the first response and present in the second, so a view that always drops the layout fails it.